When a player picks a category on a second Yahtzee, the bonus is counted right away. If they then roll again in the same turn, that bonus stays even though the new dice are not a Yahtzee. The bonus should follow the dice currently on the table.

When a pick is stored in TempRecordStoreList and the player's isbonusapplied flag is not yet set, the code sets the flag and awards the double-Yahtzee bonus. The flag is only cleared in FinishTurn, and the existing comment says the bonus is limited to once per turn. The tentative pick can be dropped by rolling again, but the bonus is not. The player keeps points for dice they no longer have. Because the flag is still set, a real Yahtzee on a later roll in the same turn also cannot earn the bonus.

At the end of the roll routine, if isbonusapplied is set, I subtract DoubleYahtzeeValue from BonusPoints, then zero DoubleYahtzeeValue and clear the flag. This relies on DoubleYahtzeeValue holding the amount that was added, which I still need to confirm where it is set. I'd rather reset it here, where the dice change, than track picks separately. The comment changes to "once per roll".

A test should select a category on a double Yahtzee, reroll to non-Yahtzee dice, and check that BonusPoints returns to its earlier value. A reroll that lands another Yahtzee and is picked again should add the bonus once, not twice.